The form's backup-copy routine reaches files and folders through a bare `IO.` prefix, while other spots in the same form, such as `System.IO.Directory.CreateDirectory`, spell out `System.IO`. The other parts of this partial form are growing and pull in more project namespaces, so this short prefix is fragile: it depends on what `IO` happens to resolve to. I want every file and folder access in the routine fully qualified, and the FTP entry structure's date field typed the same way as the other dates here. The copy behaviour itself must stay exactly as it is today.

Today the routine searches the local folder and all its subfolders for `*.backup` files. It keeps the one with the latest write time; on equal times the first one found stays. It then builds a target folder from `REP_Backup_DataClients`, the client code passed through `CInt(sCode2p5)`, and the backup date as `yyyy-MM-dd`, and creates that folder if it is missing. It copies the file there only if no copy already exists, with overwrite off. Any failure while building the target folder or copying is swallowed by the empty `Catch`. The calls to `Directory.GetFiles`, `File.GetLastWriteTime`, `Path.Combine`, `Path.GetFileName`, `Directory.Exists`, `File.Exists` and `File.Copy` all go through a bare `IO.`, but `CreateDirectory` on the same line as one of them already uses `System.IO.`.

The risk is name resolution. In VB a bare `IO.` binds to whatever `IO` is reachable first through the enclosing namespace and the imports. `frmMain` is partial, and its other parts use types such as `VELRELIA.Web.FTP_Progress` and `VELRELIA.Ressources`. If some part of the project exposes an `IO` namespace or member, these calls could become ambiguous or bind to the wrong thing. Whether that is already the case still needs a look. Writing `System.IO.` everywhere removes the dependence and matches the existing `CreateDirectory` call, and the other part's new event handlers also read files through `System.IO.File`. I could have added an import alias or used `Global.System.IO`. An alias hides the namespace again, and `Global.` would be stricter but inconsistent with the code around it, so I am going with plain `System.IO`.

In the `EltFtp` structure I am changing `_Date As DateTime` to `As Date`. `Date` is VB's keyword for the same `System.DateTime` type, so the layout and behaviour are unchanged. It simply reads like `dDateBackup As Date` and `Date.MinValue` in the routine below.

Nothing observable should change. A code like "0042" still gives the folder "42", a non-numeric code still throws into the `Catch`, a tie still keeps the first file found, and an existing remote copy is still left alone. A test should check that the project builds without ambiguity warnings. It should also check that, given two backups with different write times, only the newer one lands in the code/date folder, and that a second run copies nothing.